The type that represents a data source is named `EvdeTec`. The name is unclear and says nothing about what the type is. Interfaces such as `ISourcesProvider` and `IDeviceInfoProvider`, their implementations, view models and test doubles all take and return values of this type. Their members are already called `Sources`, `SalesforceSource`, `GetSourceById` and so on, so the type name does not match its role. I want the type renamed across the codebase so that source-related APIs read consistently. This should make the code easier to follow and maintain, with no change in behaviour.

Every source-related member except `SourceTypes` and `GetSourceTypeById` uses `EvdeTec` as its element, property, return or parameter type. That covers `Sources`, `SalesforceSource`, `SyriVexSource`, `EvleVexSource`, `CurrentCrmSource`, `GetSourceById`, both `GetSourceByType` overloads, and `IsCurrentDevice`. The name is unclear and clashes with the member names, which all speak of a "source". The parameter name `evdeTec` and its doc comment ("evdetec device info record") carry the same unclear term. I am renaming the type to `Source` and the parameter to `source`. I am not keeping an alias or wrapper, because a plain rename keeps one name in use everywhere.

This is a breaking change to the interfaces, so every implementer has to follow at once or the build fails. That includes the models, the detail view model's `CanEditRecordFromSource`, and the test doubles in the bridge and data test projects. In this test class the `Sources` auto-property and the stubbed members that throw `NotImplementedException` only need their types changed. Their bodies stay the same.

There is one edge case to check. A short name like `Source` could collide with another type or namespace in files that import several namespaces. Any ambiguous reference needs a look after the rename. Extension methods such as `IsSalesforce`, `IsSyriVex`, `IsEvleVex` and `IsDevice` probably target the old type and must be retargeted too, along with any serialization that depends on the type name. No behaviour changes. A successful build plus the existing tests should confirm it, especially that `GetSourceByType` on a string still returns `CurrentCrmSource` for a matching type and null otherwise.